When a three-phase calibrator is handled through a `CalibratorDevice` or interface reference, it reports itself as a plain calibrator. That means code that dispatches on device type treats it wrongly. The device should report `ThreePhaseCalibrator` however it is referenced.

Right now `CalibratorDevice.DeviceTypeId()` is non-virtual and returns `DeviceTypes.Calibrator`. `ThreePhasesCalibratorDevice` declares its own `DeviceTypeId()` with `new`. That hides the base method instead of replacing it, so the call only resolves to `ThreePhaseCalibrator` when the static type is the derived class. The doc comment on the derived method even records that a call through the base or interface returns the calibrator value. Any collection of devices typed as the base therefore sees the wrong id. The fix is to make the base method `virtual` and the derived one `override`, so dispatch follows the runtime type. I'll also rewrite the comment to describe the new behaviour.

Other subclasses of `CalibratorDevice` may also hide `DeviceTypeId` with `new`. Each of those needs switching to `override`, or it will keep hiding the base method. I should also check whether the method satisfies an interface member, since that path now dispatches virtually too. A test should create a `ThreePhasesCalibratorDevice`, call `DeviceTypeId()` through a `CalibratorDevice` variable, and expect `ThreePhaseCalibrator`. It should also confirm that a plain `CalibratorDevice` still returns `Calibrator`.